In the desktop calculator results, each member row shows only a plain description and a set of buttons. To see whether a member passes, you have to open it. The Openings button on non-joist rows has no tag, so it does not lead anywhere meaningful. The follow-up buttons also do not show or hide consistently: Special loads is offered on every row.

Each row should show the product and section, plus the member's lowest strength and rigidity ratios. Overhangs should count toward those ratios, and the row should make clear whether the member passes or fails. Openings and brackets should open a dedicated check. Follow-up checks should appear only where they apply.

Today the row factory builds a FlexLayout per member. It has a label bound to "MemberDescription", a View button, and Web holes and Concentrated loads buttons that are offered only for joists. It also has an Openings button with an empty tag, offered for non-joists, and a Special loads button that is always offered, with its visibility bound to PostProcessVisible. RowButton_Clicked handles View by raising PopMember and sends everything else down a single other branch. An Openings button with an empty tag probably ends up in that branch with nothing useful to do, and nothing in the row tells the user whether the member works.

For the label I want the product and section rather than the generic description, so I bind it to ProductAndSectionPretty by nameof. I also want a second label with the ratios. The ratios come from member.ResultsBase(), not from one bindable property. So I compute them in a small static ShowRatios that runs on BindingContextChanged. That handler also fires when rows are recycled, so the text follows the member. The strength value starts at LowestStrengthRatio and the rigidity value at LowestRigidityRatio. When ScenarioDesign.CantileverALength() or CantileverBLength() is above zero, I fold in the matching OH1 or OH2 ratios. The rigidity ratios need a cast to double before Math.Min, since they are probably not doubles already. A ratio under 1 counts as a failure. The label reads "- fails" in red or "- passes" in black. If the context is not a member calculator, or there are no results yet, the label stays empty instead of throwing.

For the buttons, repeating the visibility binding by hand is what left Special loads inconsistent. I want one helper, PostButton, that wraps RowButton and binds IsVisible to PostProcessVisible only when the button is offered. If I bound a button that is not offered, the binding would override the hidden state that RowButton probably sets, and the button would reappear. Web holes and Concentrated loads stay joist-only. Special loads becomes joist-only and is hidden when the view model is already in post-process mode (vm.IsPostProcess). The Openings button becomes "Openings and brackets" with the tag "PostProcess", offered when vm.PostProcessLabelVisible is set.

Because buttons are now bound to PostProcessVisible, the member calculator's constructor has to default that property to true. Otherwise every follow-up button would start hidden. The sub-member list can still switch it off per member, which is how follow-up checks stay out of that list.

Clicking the PostProcess tag should open CalcPostProcessPopup. I pass it the member, mViewModel and the button, and show it with ShowPopupAsync from the CommunityToolkit views. That makes RowButton_Clicked async void, which is acceptable for an event handler. The popup's UpdatePop has to be forwarded to this view's UpdatePop so that whatever listens here refreshes after the check changes the member. The existing else branch stays for the other tags.

A test should drive the calculator end to end. It should open a project, set spans, and run the results. Then it should check that the ratio label shows "Strength ratio … rigidity ratio …" with the right pass or fail suffix, and that overhang spans can lower the reported ratio. It should also confirm that Special loads is absent for non-joists and that Openings and brackets opens the popup.